The make builder service no longer compiles against the toolchain and Visual Studio interop assemblies it now references. Until it does, nothing in that assembly can be built or loaded. That includes the GNU Make options page, which should be covered by tests run outside the IDE.

The code should build again against the current references. Makefile generation must behave exactly as before: the same language-specific generate managers, the same supported file extensions for C, C++ and assembly projects, the same project-reference GUID lookup, and the same handling of pre- and post-build custom activities.

The generator switches on `_taskInfo.Language` in two places. The first picks a `CMakeFileGenerateManager` or a `CppMakeFileGenerateManager`. The second builds the list of supported file extensions from the C, C++ and assembler helpers. Both use lowercase members: `Language.c`, `Language.cpp` and `Language.asm`. The toolchain's `Language` enum now spells them `C`, `CPP` and `ASSEMBLY`, so every case label fails to resolve.

The bare name `Language` is probably also ambiguous now. One of the imported namespaces likely brings in another type with that name. I'd rather not qualify every case label. Instead I'll add a using alias that binds `Language` to `global::ObvaFen.Extensibility.Toolchain.Language`. That fixes the binding once for the whole file and keeps the switches readable. The `global::` prefix guards against a nested namespace shadowing the root. After that, the case labels only need the new member names. The mapping is one-to-one, so behaviour does not change. The extension switch still returns C plus assembler extensions for C projects, C++ plus C plus the rest for C++ projects, and only assembler extensions for assembly projects. The manager switch still has no assembly case, as it doesn't today.

The project-reference code reads the project GUID with `GetGuidProperty` on the root item, using `__VSHPROPID2.VSHPROPID_ProjectIDGuid`. In the interop version now referenced, that identifier is found on `__VSHPROPID`, so I'll point the call there. I'll check that the numeric value matches, because a different property id would silently return the wrong GUID or a failing HRESULT. The surrounding behaviour stays as it is: a failure still goes through `ErrorHandler.ThrowOnFailure` and ends the whole generation rather than skipping that project.

Several places store `GetCustomActivities(_taskInfo.ToolchainSettings, _taskInfo.Device)` in an explicitly typed `List<BuildActivity>`. That appears in custom-activity population and in the compiler, assembler, linker and archiver post-build paths. The toolchain's return type has probably changed to some other enumerable of `BuildActivity`, and that no longer converts to a `List`. Each loop only does `foreach` over the result, so declaring the locals with `var` is enough and avoids tying this file to the exact collection type again. For the same reason, `_taskInfo.Project` goes into a `var`. The explicit `IProject` type probably no longer matches what the task info exposes, and the code after it only calls members on it.

One thing to confirm is that every consumer only enumerates the activities and never indexes or mutates them. The comment notes that the lists are appended to, and that `SetCleanUpforFile` adds clean commands. Those are the build lists being filled, not the value returned by `GetCustomActivities`, so `var` should be fine. I also need to look for any other `Language.c`-style references, `IProject` declarations or `__VSHPROPID2` uses elsewhere in the project. Every one of them has to move to the new names for the assembly to build.

For tests, the key point is that the assembly compiles and loads in a test host without Visual Studio running. A test of the GNU Make options page can then build `MakeFileBuilderOptions` and open its window. It should check that installed shell-utility packages are listed alongside Custom and Default. It should check that choosing a package fills in the package name, the base path and the derived make path, and disables the browse button. It should also check that turning off parallel execution disables output sync. None of this exercises the enum mapping directly. It does prove that the assembly compiles and loads against the new references.